The log file writer names its local for the device settings `deSet`. It reads like a typo of "devSet" and does not match the `DevSet` type it holds. Please fix the name so the code is easier to read and search. The output written to the log must stay exactly the same.

The writer takes the second entry of `data.DataList`, casts it with `as DevSet`, and stores it in a local called `deSet`. It then writes a "Unit:" line using only the first character of `TmpUnit`'s enum name. The local is misspelled compared with its type, which makes it easy to miss when searching for `devSet`. This is the same kind of cleanup as fixing `dviceCnt` and dropping fully qualified `System.` prefixes in nearby manager files. The fix is a plain rename to `devSet` at the declaration and at its single use. Nothing else in the method depends on the name.

Behaviour does not change. The cast, the `[0]` indexing and the tab-separated format stay as they are. That includes the existing risk that the cast yields null if the list holds something else. I am not fixing that here.

A test should write a log and check that the "Serial No." and "Unit:" lines are the same as before, for example a single unit letter after the tab.